Under Mono, the main window is rebuilt every time it becomes enabled again, not only the first time. The workaround exists because the form starts disabled and its native window keeps that disabled state. It should run once, when the form is first enabled. After that, later disable/enable cycles should leave the window as it is, with no flicker and no loss of state.

Right now the constructor subscribes an anonymous delegate to EnabledChanged that calls RecreateHandle() whenever Enabled turns true. That handles the Mono startup case, where the designer creates the form disabled and the native window stays disabled. But the subscription lasts for the life of the form, so every later enable after a disable rebuilds the handle. That is needless and probably disruptive. An anonymous delegate also can't be cleanly unsubscribed from inside itself.

I'll move the logic into a named method, frmMain_EnabledChanged, and subscribe it with a new System.EventHandler, the same style the code uses for idleEventHandler. When Enabled is true, the handler first unsubscribes itself and then calls RecreateHandle(). Removing it before the call ensures it can't fire again, even if recreation raises EnabledChanged along the way. Enabled going to false still does nothing. A test should check that two enable transitions trigger only one handle recreation.